The WPF collection editor in IxvoTran.UI.Wpf breaks in several ways when people edit lists and dictionaries. Adding a new element to a typed array of char, short, ushort, uint or ulong throws, because the default value is the wrong type. Removing an item can remove the wrong entry when the list holds equal values. Typing text that does not parse into a list value crashes the editor instead of reporting the problem. Selecting a dictionary entry can pick a later matching key. The editor should handle all of these cleanly.

When a new element goes into an array, the code fills slot n by calling Array.SetValue with a literal default picked by the element type. For char it passes an empty string, and for short, ushort, uint and ulong it passes a boxed int 0. SetValue on a typed array only accepts a value that can widen to the element type. A string never converts to char, and a boxed int does not narrow to short or go to an unsigned type. So each of these cases throws. The fix is to pass a value that already has the right type: '\0' for char, and (short)0, (ushort)0, (uint)0 and (ulong)0 for the rest. That way nothing has to be converted at run time.

Remove takes the item at listItems.SelectedIndex and then calls IList.Remove on that item. Remove deletes the first element that is equal to it. With duplicate values or boxed numbers, that first match may not be the selected row. RemoveAt(listItems.SelectedIndex) removes exactly the row the user chose.

The loops that match a key or item and then act on it keep running after the first match. In the dictionary selection loop, a later key that also matches replaces propGrid.SelectedObject. In the two loops around lines 599 and 618, the action can run more than once. A break after the action, inside the matching branch, stops each loop at the first hit.

propGridValueChanged only checks SelectedObject against null and then casts it to IList. Any other non-null object throws an invalid cast. Checking `is IList` covers both the null case and the wrong-type case. The parse calls such as double.Parse throw on bad text and nothing catches them. I will wrap the type-dispatch block in a try/catch that shows ex.Message in a MessageBox, the same way the add and remove handlers already report errors. The ComboBox branch before that block stays outside the try. The SelectedIndex lookup that finds the element type also stays outside the try, so a selection of -1 is still not handled there.

Tests should check four things. Adding to char[], short[], ushort[], uint[] and ulong[] gives a default element and does not throw. Removing a duplicate value at a later index removes that index. Invalid numeric text leaves the list unchanged. A dictionary selection shows the first matching key's value.